Across this visualisation code, many boolean locals and parameters are named just `flag`: in the pending-selection check, in the colour-enable helpers, in the per-region spline marking and in `RaiseEventsSelectedItem`. The same pattern shows up in sibling files (facility click handling, the graph's zero line, region fading, the collapse command). A reader has to trace each use to learn what the boolean means, and the doc comment on `RaiseEventsSelectedItem` itself talks about "the flag". Each boolean should have a name that states its meaning. Behaviour must stay exactly the same.

In this file `flag` carries four unrelated meanings. In the block guarded by `requireSetItem` it starts true and is cleared when any sector has `requireUpdate`, so it means that no sector is waiting for an update. In `CheckDocColorEnabled` and `CheckRegionColorEnabled` the parameter says whether that colour is enabled: the true branch calls `Alive(colorId - 1)` on the cell group. In the clinic loop it records whether any `InquisitionLink` has a `RegionID` equal to the current region's `ID`, and that result goes into `cellSplinesState`. In `RaiseEventsSelectedItem` it is the negation of "the item is already selected". It is passed to every click handler and later controls whether `selectedItem.Type` is assigned.

The cause is only poor naming, and the fix is to rename each variable after what it holds: `noSectorNeedsUpdate`, `enabled`, `hasLink` and `isSelectionEvent`. I could restructure instead, for example by using `sectors.Any(s => s.requireUpdate)` or an `Any` over `links` for the spline check, since `colorList.Any` already appears nearby. But that would change the shape of the code and make review harder. The loop over sectors has no `break`, while the links loop does. Rewriting either in LINQ is a separate decision. A pure rename leaves the logic identical and is trivial to review.

Edge cases are mostly about keeping semantics under the new names. `hasLink` must still be reset to false for every region before its inner loop, or a region with no link would inherit the previous region's true. The reset stays where it is. `isSelectionEvent` keeps the `!` in its initialiser, and the final check `if (!isSelectionEvent)` keeps the same polarity. The name has to read correctly in both places. True means the item is newly selected, and false means unselect events are raised. For the colour helpers, only the parameter name changes. Callers pass arguments by position, such as `colorList.Any(c => c == "Yellow")`, so probably no call site breaks. Any named-argument callers elsewhere would still need a look.

The doc comment on `RaiseEventsSelectedItem` names "the flag". It should name `isSelectionEvent` so the comment still matches the code. The other comments, about cells being marked as having splines and region colours being turned on only, stay valid as they are.

The same cleanup belongs in the neighbouring files so the codebase is consistent:
- The facility-click check becomes `hasLpuSpline`.
- The axis test in `RastagunFactGraph` becomes `axisBelowZero`.
- The doc-membership check in the fade code becomes `hasDoc`.
- The collapse command's `str` and `flag` become `collapseValue` and `collapsed`, with `bool.TryParse` still writing the parsed value into the out variable.

No tests are needed for behaviour, because nothing observable changes. If tests exist, they should still pin down a few things:
- A click on the currently selected item raises unselect handlers and sets `selectedItem.Type`, while a click on a different item raises select handlers.
- `cellSplinesState` is true only for regions with a matching link, including a linkless region that follows a linked one.
- `SetCurrentSelectedItem` is skipped while any sector still requires an update.